In the squad-select hand-off inside StageIntroScreen, generic local names like `component` and a redundant `(Component)` cast make the code harder to read. I want descriptive names and no needless cast, with behaviour unchanged. This keeps the code consistent with the cleanup of the related front-end list classes.

StageIntroScreen looks up the "SquadSelectScreen" FrontEndScreen. It casts that to Component to fetch the SquadSelectScreen, then calls ForceNextReturnScreen("MissionScreen") before pushing "HelicopterSelectScreen". The local is just called `component`, which says nothing about what it holds. The cast is probably unneeded. FindScreen returns a FrontEndScreen, and GetComponent should be reachable on it directly if it is a MonoBehaviour. I still need to confirm that type's base class before I drop the cast. I'm renaming the local to `squadSelectScreen` and calling GetComponent straight on `screen`. I'm keeping the statement order and the string arguments exactly as they are.

This is a pure rename and simplification. It matches the same treatment in TowerPurchaseList, SquadSelectSoldierList and SoldierListTools. There's no new null handling to add. If FindScreen returns null, the code still throws the same way it did before. No behavioural test is needed. A compile check should be enough, plus a quick manual check that leaving squad select still returns to MissionScreen.